When the server can't be reached, the delivery-note list page fails instead of reporting a connection error, and scrolling to the bottom can fire overlapping page loads. The list should handle a lost connection gracefully and load each next page only once.

In irsaliyeleri_yukle the GET to irsaliyeler/tum_irsaliyeler and the read of its body happen before the try block. A refused or dropped connection therefore throws outside the handler, so whatever error handling the catch does never runs. The fix is to move the request, the body read and the creation of the irsaliyemodelrootobject inside the try. That way a network failure takes the same path as a bad response. The alternative of a second try around just the request would split the error handling for little gain. The same pattern appears in the road/field report, position lookup and order screens, so I move those calls into their try blocks too.

Handle_ItemAppearing bumps page whenever the last item appears. That can happen again while a load is still running, which skips or duplicates pages. I gate it on async_kontrol == 0, which is probably the counter the loader already uses to track calls in progress. I still need to confirm that the counter is reset on every path, including failures, or paging will stall.

A test should stop the server, trigger a load, and assert that a connection error is shown while the page stays usable.